Each service implementation (settings manager, network connector, UI manager, sources storage, server manager, AD manager, CSV export manager, task manager) lives in a namespace named after its own class. Any code that refers to one has to spell it out twice, as in SettingsManager.SettingsManager, or use its full path. That is noisy in the container setup and awkward in tests that want to construct a real ServerManager with fake collaborators. The implementations should be referable by their plain class names from the client code and its tests. Every binding must keep its current lifetime.

Today the configurator binds each interface to a doubled or fully qualified name: CsvExportManager.CsvExportManager, UiManager.UiManager, SourcesStorage.SourcesStorage, TaskManager.TaskManager, ServerManager.ServerManager, plus long paths for SettingsManager, JsonNetworkConnector and AdManager. It also needs usings for Lanletec.Core.CsvExportManager and Lanletec.Core.JsonNetworkConnector. The cause is that a namespace shares its name with the class inside it. Within Lanletec.Core.Client and its child namespaces, a bare SettingsManager resolves to the namespace and not the type. So the doubling spreads to every consumer, and a test can't simply write new ServerManager(connector, settings).

I plan to move these classes out of their self-named namespaces, not add aliases. Aliases would have to be repeated in every file and would leave the trap in place. After the move, the bindings use bare names, and the two usings for the old namespaces go away. TaskManager is probably best kept qualified as Lanletec.Core.Common.TaskManager, the same way EventAggregator is already written as Lanletec.Core.Common.EventAggregator. Those bare names risk clashing with other types in scope, such as Caliburn.Micro's EventAggregator. The lifetimes must not change: IWindowManager and IExportManager stay on the default transient scope, and everything from ISettingsManager on stays InSingletonScope.

Other files need the same cleanup. Views and tasks that import Lanletec.Core.Client.SettingsManager lose that using. Unused usings such as Interchange.Dto and IoC can go too. One view model calls Utils.Update, and once the Pages.FileSystemConfiguration using is dropped the bare Utils may be ambiguous with other Utils classes, so it should become Common.Utils.Update. That needs a compile check across the solution. Tests should pin down that ServerManager can be built directly from fakes for INetworkConnector and ISettingsManager. They should also check that the licence-check and column rules still behave the same when driven through it, with requests recorded by a fake connector.